Several fields on MainWindow have meaningless names that say nothing about what they hold. The worst case is the collection behind the batch compress window's file list: it is touched from many places in that view and is hard to tell apart from its neighbours. The batch create file list, the redaction-apply dialog, the combine-PDF window and the flag for whether the compress result has been shown have the same problem. These members should get descriptive names so the code is readable and maintainable. Behaviour must stay exactly the same.

The batch compress view does almost everything through one MainWindow field, `dMgfymEfiJL`, an `ObservableCollection<cPdfDetails>`. It creates the collection lazily when files are added. It checks it for duplicate `filePath` entries and appends each loaded `cPdfDetails`. It binds it as `cDataGrid1.ItemsSource` and resets every item's `ProcessStatus` to `None`. It flips `bEditable` on all items while processing runs, and filters it for protected files that still have no password. It iterates it to compress, counts it by status for `BatchSummaryData`, removes single rows, and clears it when the window closes or the list is reset. Nothing about the name tells a reader that this is the batch compress file list.

That is the whole problem, and it is not limited to this field. In MainWindow it sits between `observableCollection_2` and `observableCollection_3`, two fields below `jdrfyxrRwFh`, which the batch create view uses the same way. `jLufygdvAq4` holds the `RedactionApply` dialog, `alAfyIlQsht` holds the `frmCombinePDF` window, and `VeUfyiYptTV` is a bool that, from its position next to the compress settings, probably records whether the compress result has been shown. Anyone debugging batch compress has to trace usages just to learn what the list is.

I am choosing a straight rename over other options. One would be moving the collection into the view, or wrapping it in a property. Either would change ownership and lifetime. The list lives on MainWindow and is reused across openings of the window, since the view creates it only when it is null. Other code may also depend on it being there, which I still need to check. A rename changes no semantics. For the two dialog fields I will follow the numbered convention the surrounding members already use (`redactionApply_0`, `frmCombinePDF_0`), because those names are clear enough and consistent. For the collections I will use descriptive names (`batchCompressFiles`, `batchCreateFiles`) rather than continuing the `observableCollection_N` numbering, which would tell a reader nothing new.

In this view every reference to the old field has to change together. That includes the ones inside lambdas passed to `Where` and `All`, the `foreach` in the compress loop, the five summary counts, and the null-and-count guards. The null checks, the lazy construction, the branch on product status and the `Count` comparisons stay as they are. Only the identifier changes. The `Progress_Close` calls on `frmBatchCompress_0` and `frmWait_0` are unaffected.

Beyond this file, the declarations in MainWindow change, along with the batch create view's uses of the old batch create field. The redaction nag's three `Progress_Close` calls change, as does the doc comment there that names the old field. So do the combine-PDF nag's null-out, construction and `Show_Progress` calls, and every reader of the compress-result flag. The compiler will catch any C# reference I miss. Names used as strings, in bindings, reflection or XAML, would not be caught, so I still need to search the project for each old name as text.

For verification, a clean build is the main check. After that, batch compress should behave exactly as before. Adding files fills the grid and skips duplicate paths. Removing the last row clears the grid. The summary reports the same failed, successful, protected and skipped counts. Closing the window empties the list. Batch create, combine PDF and the redaction OK, Cancel and Close buttons should open and close their windows as they did before.